The results/showbar dialog no longer builds against the current chart engine, polling models and debug-window libraries. Its enum members, a using directive and one call signature are out of date, and several usings name namespaces it no longer needs. I want it to build again and keep the same behaviour: the same chart choices, the same result-display timing and the same treatment of unset answers. While in there, two small faults should go. Image data saved for a question can carry stray trailing bytes. A countdown "modified" analytics event also fires even when the countdown was not actually changed.

This dialog picks a chart type from the combo box and stores it in chartDisplayType. It draws a bar, pie or word cloud through ChartModule, or a list in grdResults. It decides from UserSettings.ResultsDisplayAW whether charts appear during or after polling, and it toggles ChartModule.chartValueFormat between counts and percentages. It is written against older member names: ChartDisplayType.vertical/pie/list/wordCloud, TWChartType.Vertical/Pie, TWResultDisplay.end/immediate, TTValueType.Neutral and ChartValueFormat.value/percent. The libraries now expose upper-case names instead: BAR, PIE, LIST and WORD_CLOUD, VERTICAL and PIE, AFTER_POLLING and DURING_POLLING, NoValue, and COUNT and PERCENT. The chart module decides pie against column by comparing with TWChartType.PIE, so the names I pass have to match exactly.

The cause is mostly plain drift. I map each old member to its current counterpart by meaning. "end" means results appear after polling, "immediate" means during it, "value" means a count, and "Neutral" is the unset answer that the correct-answer loop turns into Incorrect. I keep the mapping one to one so no behaviour moves. The using of TTChartEngine.TTChartResults names a class rather than a namespace, which a plain using cannot do, so it becomes a using static. That is probably there to reach types nested inside TTChartResults. I also drop the usings for Dojo360.Controls, TalsaLix, TalsaLix.Models, TalsaLix.Utilities and the Dojo360Polling namespaces, because nothing left in the file needs them. If a later build error shows one was still needed, I add back only that one rather than the whole set.

The image-saving path encodes a JPEG into a MemoryStream and assigns ms.GetBuffer() to newQuestion.imageData. GetBuffer returns the stream's whole internal array, including capacity past the written length. So the stored bytes can end in padding that gets stored or sent with the question. ToArray copies exactly the written bytes, which is what imageData should hold. The extra copy is trivial for a single image.

In the countdown update, TWAnalytics.CountdownModified() runs every time that branch recomputes countdownTime from countdownEndTime. That branch also runs when modifier is zero. In that case nothing was modified and the event only inflates the counts. I guard the call with modifier != 0. The countdownTime recomputation itself stays unconditional, so display and expiry are unaffected.

The debug window's ShowWindow now takes a second argument, and I pass false alongside SynchronizationContext.Current. I still need to look at what that flag controls and confirm that false keeps the current way the window opens from this dialog's button.

Other files move with this: the new ChartModule, which maps ValvoTia.ChartValueFormat onto the engine's format and picks Pie or Column, and the control module's own renames. ChartModuleTests already check that a VERTICAL bar chart keeps its hover areas until a word cloud is drawn, and how hot-spot areas are drawn. For this WPF dialog, a test should pin down a few things. After the image is saved, imageData has exactly the encoded length and no trailing zeros. A countdown update with modifier zero records no CountdownModified event, while a non-zero one records exactly one. AFTER_POLLING hides charts when a question starts and shows them once polling ends.